In the ticket list, the status badge's background colour is often wrong. The text in the badge shows the right status, but the colour behind it does not match that status, because it depends on whatever entity field happens to come first. Separately, the rounded bulk-selection highlight behind each row shows up even when the row is not selected. Badge colours should always follow the ticket's actual status, and the highlight should appear only for selected rows.

The status badge binds three properties to ENTITY_FIELDS. Text and text colour go through ConvertEntityFieldsToTicketStatus and ConvertEntityFieldsToTicketStatusTextColor, which probably pick out the status field on purpose. The background converter, however, passes x?.FirstOrDefault()?.STRING_VALUE to FormThemes.TicketStatusColor. That reads the first field in the list, whatever it is. When the status field is not first, the colour comes from an unrelated value and disagrees with the label. I'll have the converter find the field whose FIELD_ID equals "TICKET_STATUS", compared with StringComparison.OrdinalIgnoreCase so that casing differences in the IDs don't matter. The null-conditionals stay in place, so a null list or a missing status field still hands null to TicketStatusColor, which presumably returns a default colour. I could route this through a shared helper like the text converters, but those helpers aren't shown returning the raw status string, so a direct lookup is the smallest fix. I should still check that the field ID the text converters use is really "TICKET_STATUS".

The highlight BoxView, isSelectedBackgroundIndicator, has no initial IsVisible, so every row renders with the highlight colour until something hides it. I'll start it with IsVisible = false and let the existing selection logic turn it on. I need to confirm that the selection code sets IsVisible and doesn't only change the colour.

A test should cover a field list where the status field is not first and check that the badge colour matches the status. It should also cover a list with no status field, and confirm that a freshly created row has the indicator hidden.